The six-register push at the entry of this function calls `SequentialSaving` without the third flag. Other generated functions pass it explicitly, `true` for pushes and `false` for pops. The timing call here should state it the same way, so cycle accounting matches the other save sites.

Right now the prologue writes R3 to R7 and LR to six ascending words at `_spOld - 24`. It then subtracts `CPUTiming.SequentialSaving(_stm, 6)` from `Scheduler.Cycles`. It relies on whatever the third parameter defaults to, if it has one. The other functions being touched call it with three named arguments. Their register saves pass `true` and their exit pops pass `false`. I'm also making those calls positional rather than named, probably because the parameter names or the default are changing. A two-argument call would then either stop compiling or pick up the wrong flag.

So I pass `true` here, matching the store-side convention elsewhere. I'm not re-deriving what the flag means from its old name. The exit pop in this function probably needs the same look, with `false`, and that still needs checking. A test should pin the cycles charged for this prologue against another push of the same count, so save sites stay consistent.